The startup loader in GameData.loadDb passes a meaningless null as a second argument to every DataService retrieval call: attitudes, dolls, user dolls, game text and game data. None of these queries takes parameters, so the extra argument is noise. I want each query called with just its SQL. Startup must still fill the same collections, counts and text from the bundled database into a fresh save folder, so the load path can be checked end to end under test.

Right now loadDb builds a DataService on db_name and runs five plain select queries. Each one goes to a retrive method with the SQL plus a null. None of the queries has a placeholder, so the null carries nothing. It probably exists only because the retrieval methods were declared with a second parameter that no caller uses. I'm reducing the DataService retrieval methods to take only the query string. Once that signature changes, every call here has to drop the null or it won't compile. I could instead keep the parameter and give it a default of null. That would leave a dead argument in the API that invites someone to pass something meaningless, so I'm removing it outright.

Nothing else in loadDb should change. The attitude array is filled in attitudeID order, and the dolls are counted by attitude_id into running totals, with the total count in the second-to-last slot. User dolls and game text load the same way, and the gameData key/value rows still feed the remaining loop. Any other caller of these retrieval methods needs the same one-argument form, so I still need to search the project for them.

For tests, the useful checks run startup against the bundled database in a fresh folder:
- the doll collection count, the number of non-null attitudes, and a known text key resolve as expected
- each attitude's slot in the doll count array equals the number of dolls with attitude_id at or below it
- a saved change survives a restart without the database being copied again, so I know the load reads the existing file.